The scripts still import Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and they build display strings through Boo's runtime helper. This ties the project to the old UnityScript runtime libraries. We want plain C# that compiles and runs without those assemblies, and the on-screen text should stay exactly as it is.

In WAIT_5_THEN_LOAD_GAME_MENU's update, once time_logo passes 2000 the code loads MainMenu. Every frame it also sets the Text component on textObject to Boo.Lang.Runtime.RuntimeServices.op_Addition(templogo, cursorlogo). That call is the only thing here that needs the Boo namespaces. The three using lines at the top only pull in Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang. Both operands are probably strings already, so C#'s own + gives the same concatenation. One edge case is a null operand. C# string concatenation treats null as empty, and I should check that op_Addition did the same if cursorlogo is ever null.

I use the plain + operator and write no local helper in place of op_Addition. The same edit has to go into TORTEZO_START_UP, tortezo_presents and settings_setup_Script, where the slider value gets "%" appended. Every other script that carries these imports needs it too. A test should check that the Text content is still templogo followed by cursorlogo, and that the project builds with the Boo and UnityScript assemblies removed.